Opening a panel switches on every child object it has, so any sub-object a panel deliberately keeps hidden, such as a buy option that should only appear under some condition, pops up whenever the panel is shown. Objects the scene marks as hidden also briefly come alive while the scene starts up. The exit panel asks nothing: it has only a Yes button and no question text. The tutorial pop-ups have no menu entry to open them. Panels should reveal only their intended content, starting state should be respected, and the exit and tutorial screens should be complete and reachable.

Right now SimplePanel.CutsomActivate and CutsomDeActivate loop over every child transform and set each one active or inactive. SceneBuilder works around that by creating every panel part with Hidden, so each part starts off and the panel turns them all on together. That loses per-part state: any part a panel wants to keep hidden after opening gets forced on. I'd rather give each panel a single Content object that is shown and hidden as one unit. Panel<T> creates a hidden "Content" child and stores it on the panel, and Part puts children under it without hiding them, so each part keeps its own state and only the container switches. Part can then be static, since it only needs the panel. Tab panels already build a hidden "Inside" object that Tab toggles, so that same object becomes the panel's Content instead of adding a second container.

At the end of the build, the hidden objects are switched off only after Root and the cameras are activated. That means every hidden object is probably active in the hierarchy for a moment, and its Awake and OnEnable code may run when it shouldn't. Switching them off before activating the roots means they stay inactive until something shows them on purpose.

While I'm in the builder, the exit panel gets a "Text" label with the exitAsk key so it actually asks the question, and the tutorial pop-ups get a "Menu_Tutor" menu entry for "TutorPopups". Units also needs to call GS.DpsCheck after CheckDamage so the top DPS readout follows purchases. Tests should pin down that buying a DPS unit updates Top/Dps, that a buy button is unclickable before gold allows it, and that panel parts stay in their own state when their panel opens.